The debt-info mapping casts ChargeAmount, RemunerationFees and LiquidationAmount to double? even though the expressions are already nullable. The casts add noise and probably trigger redundant-cast analyzer hints. They should go, with the mapped values unchanged.

Each of the three properties uses a conditional. When the source string, trimmed for ChargeAmount and RemunerationFees but not for LiquidationAmount, is null or empty it yields null. Otherwise it yields a value parsed with GetDouble, wrapped in an explicit (double?) cast. Every parse expression starts with the null-conditional result?., so the whole chain is already lifted to double? when GetDouble returns a plain double. If GetDouble instead returns double? already, the type is still double?. Either way the null branch and the value branch agree on double? without help, and the cast does nothing.

I am removing only the casts. The string.IsNullOrEmpty guards stay as they are. So do the Trim calls, PaidAmount via GetPaidAmount, and RemainingDebtBalance. Nothing else depends on the cast, so no other code needs to change. One case to keep in mind is a null result. The condition already sends it to null, and the null-conditional keeps that path null too. Existing tests of this mapping, if any, should still pass. A useful check is that an empty string maps to null and a numeric string maps to its parsed value for all three fields.